Across the sim code, some spots still spell out fully qualified names such as System.Collections.Generic.HashSet, System.StringComparer, System.Math and CyvaNia.Sim.Entities.AmmoKind, while the names around them are short. The noise makes validation and loading code harder to read. Use the short names consistently, with no change in behaviour.

In VariantRegistry, the domain id set and the per-domain version name set are both built as new System.Collections.Generic.HashSet<string>(StringComparer.Ordinal). StringComparer is already written without its namespace in the same expression, so only HashSet carries the long prefix. The comparer argument is what matters for behaviour. Ordinal comparison keeps ids that differ only in case distinct, and version names stay unique only within their domain. The comparer and the Require checks stay exactly as they are. Only the type name gets shorter.

The short HashSet name resolves only if System.Collections.Generic is in scope. It probably comes from implicit or global usings, which I still need to confirm before dropping the prefix. Otherwise the file needs an explicit using. The same cleanup applies in TipsLoader, OverlayLoader and ThrowDepthChargeCommand. WeaponSpec gets a using for CyvaNia.Sim.Entities so AmmoKind can be written short. No new test is needed. The existing duplicate-id and case-sensitivity tests should pass unchanged, and a clean build confirms the names resolve.